The local variable for the patty line in the burger-done tally is named in a way that does not reflect what it holds. The whole block is copy-shaped boilerplate, so a misleading name makes it easy to edit the wrong line. The game page's vertical-scroll code has a similar problem: the per-frame slide amount sits in a meaningless short variable. Both should read clearly. What the tally shows, its order and totals, and how the scroll behaves must not change.

In the patty branch, which runs for a Sky Burger or when numPatty is positive, the code builds an FLabel called itemLblT. The label shows the patty price times the count, using numPattyLeft for Sky Burgers and numPatty otherwise, followed by the count and the ingredient name. It then gets position, scale, colour, alpha and anchor, is added to _tallyItems, and is attached with AddChild. It is unclear why the name ends in T. Nothing in this branch ties that letter to a patty, and with several near-identical ingredient blocks in a row it invites mix-ups. I'm renaming it to itemLblB in every place it appears here: the constructor, each property assignment, the _tallyItems.Add call and the AddChild call. The rename is local, so nothing outside the block can reference it. I'm leaving the rest alone on purpose. The _tallyTotals.Add call, the _ingredientStart step, the _ingredientCount increment and their order all stay as they are, because the comment warns that tallyTick indexes _tallyItems, _tallyTotals and _ingredientCount with the same tick, so they must stay parallel.

The game page gets the same kind of cleanup in the same pass. The local nu becomes slide. It is 4 while replaying and 2 otherwise. The emitter and the burger move by its negative, and the city background and both background layers move by half of it. Only the name changes.

No behaviour should move. A check should confirm that the done screen still lists the patty line with the same text, position and alpha. It should also confirm that each tally tick still lines up with its total. Finally, scrolling should still run at the same speeds, both during replay and outside it.